The sample's text rendering is slightly off. The orthographic projection maps a 960-wide by 540-high area, which is wrong for the actual display height, so output is vertically stretched. Justified text can also be offset, because kerning state from measuring leaks into the drawing pass. Text should come out at the correct scale and alignment.

The ortho matrix scales x by 2/960 and y by -2/540, then translates by -1 and 1. So it assumes a 540-pixel-high surface. The render target is probably 544 pixels high, so every y coordinate is mapped a little too far and glyphs stretch vertically. I'll change the y scale to use 544. I'd rather fix the constant in place than move the dimensions into shared width and height values, which would widen the change; the x scale and translation stay as they are. Other files hardcoding the same height still need a look.

In the print routine, pass 0 measures totalwidth as x - orgX and then resets x for justify values 1 and 2 before drawing. lastChar keeps whatever character the measuring loop ended on, so the first glyph of the drawing pass probably gets kerned against it and shifts. Resetting lastChar to 0 at that point makes the drawing pass start clean, like the first. A test should check that centred and right-justified strings start at the same x as their measured width implies, and that a rectangle spanning 0 to 544 fills the screen height exactly.